When the first visible setup gets hidden, the selection does not move to the new first setup. Activating the module also activates the chosen test twice. Selection should always fall back to a visible setup when one exists, and each activation should activate the selected test once.

When a setup is hidden, the code clamps the index to m_visibleSetups.Count - 1. It then assigns SelectedSetup only when index > 0. So if the hidden setup was at position 0, the selection never moves to the new first visible entry, even though the list still has entries. The old comment even admits that index 0 is skipped. The real guard only needs to cover an empty list, where the clamp gives -1. Changing the check to index >= 0 covers that case and still leaves the selection alone when nothing is visible. A test should hide the first setup and expect index 0 to become selected. It should also hide the only setup and expect the selection to stay unchanged.

In activation, m_isActive is set to true right after the early return, before visibility is recomputed. Setting SelectedTest to the first shown test during that recompute probably activates that test through the setter. The explicit m_selectedTest.Activate(true) afterwards then activates it a second time. I'll move the assignment of the flag to just before that explicit call, so the setter skips activation and the explicit call does it once. The early return still reads the flag, so a repeated call stays a no-op. A test should count Activate calls after activation and expect one.